In the page that saves a student annotation, the object sent to the API is held in a variable named `POST`. Its all-caps name reads like an HTTP verb or a constant and does not say what it holds. It should have a descriptive local name, and the behaviour must stay exactly the same.

The save handler turns off `btn_guardar` and shows `ActivityIndcator`. It then builds a `PostAnotaciones` object holding `i_Usuario` from `user.UserName`, `i_Anotacion` from `DescripcionEntry.Text` and a few other fields. It passes that object to `apiService.PostSinList` with the `/Estudiantes/API_POST_Anotaciones` controller. Right now the local is called `POST`. That name breaks the usual camelCase style for C# locals, and it sits oddly next to a method and controller that already say "post".

I'll rename it to `anotacion`, the domain noun for what the object is. The variable is only used in two places: where it is declared and where it is passed to `PostSinList`. Both change, and nothing outside the method refers to it. I'm leaving the other names alone, such as the `ActivityIndcator` spelling and the `i_` field prefixes, since they probably tie into XAML or the API contract. There is no behaviour to test beyond checking that the page still builds and an annotation still posts the same way.